When a network call fails on the topic screens (no connection, server error, bad response), `loadtopics` and the cancel handler in `topiclist8_ItemSelected` let the exception escape an async void method. The loading indicator stays up or the app crashes. These failures should hide the spinner and show the user a readable message.

Right now `loadtopics` sets `Loading.IsVisible = true`, builds an `HttpClient` and works through the request and response with nothing catching errors. `topiclist8_ItemSelected` asks for confirmation and then makes its own request the same way. Both methods are async void, so any thrown exception — probably from `EnsureSuccessStatusCode`, a failed connection, or JSON deserialization — goes unobserved by callers and can take down the app. It also leaves `Loading` visible forever.

I'm wrapping the body of `loadtopics`, and everything from the confirmation prompt onward in `topiclist8_ItemSelected`, in a try/catch for `Exception`. The catch hides `Loading` and calls `DisplayAlert("Alert", ex.Message, "Close")`. This is the same pattern I'm applying to the sibling views, so behaviour stays consistent. I'm catching broadly rather than per call, since any failure should end the same way for the user. In the item-selected handler, the confirmation prompt sits inside the try as well. A test should force a failing request and check that the spinner hides and the alert appears.